The main screen's rotating event banners have no test showing that tapping each one opens the right event menu. That covers Volcano Island, Treasure Hunting, Point Exchange and the Raid Boss ranking. A broken banner-to-menu link could ship unnoticed and strand players outside a live event. I want coverage asserting that every banner shown during play opens its own menu.

The jobs data tests already drive a running game through the `w` harness. It can wait on conditions with `Until`, invoke calls by name through `Call`, read UI text by path, dump visible texts with `Show`, and go back with `Home`. Nothing there checks the main banner rotation. The `MainBannerManager` cycles through banners, and `ClickBanner` opens whichever one is current. I want one test that loops over the four event banners. For each, it waits until `currentBanner.sprite` has that image name, clicks, and checks a known text in the menu that opens.

Volcano Island and the raid boss each have their own menu. Treasure hunting and point exchange share `TreasureEventMenu`, so for those two I check the `mt_Title` prefix to tell the modes apart. Checking that the menu object merely exists would not do that. The sprite can be null between rotations, so the wait guards against that and allows a generous timeout for a full cycle. On failure, the message lists every visible path and text, so a mismatch is easy to diagnose. Returning home after each banner keeps the next iteration starting from the main screen.